The post-bulk rule that writes fast-edit and audit records after a clone, move or copy has ambiguous type references to Audit and IProjectSpecificDomainEntity. The build can fail, or the rule can bind to the wrong types. These names must resolve to the ZALNETIA.Common.Domain types so the records keep the right project id.

Today this rule uses Audit and IProjectSpecificDomainEntity by their simple names, probably relying on a using directive at the top of the file. GetProjId casts the entity with `as` to the interface and reads ProjectId, falling back to 0. Other names now reach these rules, so the simple names are probably ambiguous. The same problem shows up in WriteAudit, WriteSourceIdNotes, DeleteSubEntities and ClearFolderChildEntities. The quiet failure is the worst one. If the cast binds to a different interface, it returns null and every record gets project 0.

I could drop the conflicting using, but the file probably still needs other types from it. Instead I add an alias for Audit inside the namespace block, which lookup checks before the outer usings, so every use of Audit stays short. IProjectSpecificDomainEntity appears only in GetProjId, so I write out its full name there. A test should clone a project-specific entity and check that the written records carry its ProjectId, not 0.